The scanner image area "get permanent setting" proxy uses its own enum types, separate from the ones the matching "set" proxy uses. A value read from the device can't be passed straight into a set request. Both proxies should share one set of enum types.

Today the scanner image area get proxy resolves EnumAutoOuterErase, EnumRequestItem, EnumResultInfo and EnumType to its own namespace. Those names also exist under SetDevicePermanentSetting.ScannerImageArea, so callers have to convert between look-alike types. The sibling ImageAdjust and PaperFeedTray get proxies are being pointed at their set counterparts in the same way. I want this file to match them.

I'll add using aliases inside the namespace block so the existing field declarations and signatures keep compiling unchanged. Fully qualifying every use would also work but is noisier. An alias can't share a name with a type declared in the same namespace, so any local copies of these four enums in the get namespace probably have to go; that still needs a look. A test should serialize a get request and response and check that element names and namespaces are unchanged. It should also check that a value read by get can be assigned directly into a set request.